Hero recruitment fails in two ways. When a pick is rejected, because it lacks a required class or is unavailable to this empire, the search stops and returns no hero, even when a suitable hero is still in the pool. When no suitable pick is found, the pool is refilled but never searched again, so the refill is wasted. Separately, filling heroes from a class list can try to take two classes when only one is left, which fails. Recruitment should keep searching, search once more after a refill, and handle a single leftover class cleanly.

The hero search runs an outer while guarded by `null == hero && false == poolFull`, with an inner for that makes Pool.Count random picks. Rejected candidates hit `continue`: when the pick lacks forcedClass1 or forcedClass2, and in the two "Dispatching" branches. At that point hero is already set, so when the for finishes without returning, hero is non-null and the while stops without a recruit. The existing comment admits this. There is a second flaw. After a failed pass the code sets poolFull and calls FillGlobalPool, but the while condition then reads poolFull as true and exits. The comment promises a second search after the refill, and it never happens.

I want the loop to depend on hero alone. Every rejecting `continue` should clear hero first, so a rejected pick never ends the search. The one-refill limit should move to the end of the pass: if poolFull is already set, break; otherwise set it, refill, and loop again. That gives at most two passes. Simply removing the poolFull check from the while condition would loop forever if the refilled pool still has nothing suitable. Keeping it in the condition blocks the second pass. The break is the clean middle ground. I should check that no other `continue` inside the for leaves hero set, or that path would still end the loop early.

In the class-pairing loop, `classesQueue.Count > heroesLimit--` is supposed to imply at least two classes remain. That holds only while heroesLimit stays at least 1. Once it reaches 0 or goes negative, a queue of one class passes the test and the second Pop runs on an empty stack. I'll guard it with `classesQueue.Count > 1` ahead of the existing comparison. Because of short-circuiting, heroesLimit is no longer decremented when only one class is left. That looks harmless, since the else branch probably just takes the last class, but I need to confirm the else branch doesn't rely on that decrement.

Tests should cover three cases. First, a forced-class request where the first random picks lack the class but a later pool entry has it, and a hero is returned. Second, a pool with no suitable hero until FillGlobalPool supplies one, and the second pass finds it. Third, a pool that never yields a suitable hero, and the loop ends after two passes. For the pairing, a single remaining class with heroesLimit already used up should produce one hero with no exception.